Several time helpers give wrong answers. Converting a Unix timestamp to local time, or taking milliseconds since 1970, uses the zone's 1970 offset, not the offset for the actual date. In zones whose rules changed, or across daylight saving, results drift by up to an hour. The same-day and previous-day checks compare only the day of the month, so a date a year ago counts as "today". Separately, copying one bit array into another keeps the old size. All of these should behave correctly and be covered by tests.

GetTotalMillisecondsSince1970UTC subtracts LocalTime_1970_01_01 from DateTime.Now. The old comment says the zone offset cancels, but that holds only if the offset in 1970 equals today's. Singapore was +7:30 in 1970 and is +8 now, and Berlin was +1 in 1970 but +2 in July. GetLocalTime has the same fault, since it adds ticks to the local 1970 anchor. My fix works in UTC throughout: DateTime.UtcNow minus DateTime_1970_01_01, and in GetLocalTime I add the ticks to the UTC epoch and then call TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.Local. That applies the offset for the stamp's own date. Adjusting by a single fixed offset would just repeat the bug. The digit-appending tick trick can stay.

IsSameDayAboutNow and IsPreDayAboutNow compare .Day. I switch both to .Date, so month and year count too. The previous-day check still adds a day first, so the last day of a month still matches the first of the next. In BitArray.Copy, the array is shared by reference but m_size is left as it was, so a narrow instance copying a wide one is probably wrong about its bounds. I also copy m_size.

For tests, I set TZ and clear the TimeZoneInfo cache. Mono rereads TZ after the cache is cleared. Under Berlin, stamp 1719835200 should format as 14:00, and under Singapore the millisecond count should be within a minute of DateTimeOffset's. I restore TZ in a finally block. Date tests use now and shifts of a year. The BitArray test copies in both directions and checks bit 37.